The HR business objects that manage user-defined tables and columns still send SQL Server-only statements. They check dbo.sysobjects before creating or dropping a table, add default values through named constraints with WITH VALUES, change column types with ALTER COLUMN, and refresh views with EXEC sp_recompile. Against the database the application now runs on, these statements fail. Users therefore cannot create or remove custom tables, add fields with defaults, change field types, or refresh the dependent view. All of these operations should work on the current database, and existing rows should still receive the default value when a field is added.

Each helper here builds raw SQL and passes it to DBAccessFactory.GetDBAccess().ExecNonQuery. Table creation is guarded by an `if not exists`, and dropping by an `if exists (select * from dbo.sysobjects ... OBJECTPROPERTY(id, N'IsUserTable') = 1)` block. They target `[dbo].[name]` and declare the key as `[int]`. Adding a column with a default emits `CONSTRAINT <col>Dflt DEFAULT ... WITH VALUES`, changing a type uses `alter column`, and the view refresh calls `EXEC sp_recompile '<table>'`. All of that is T-SQL, and it is the whole reason these paths break. The fix is to rewrite each statement in the target dialect rather than wrap it in another existence check. The target dialect has `CREATE TABLE IF NOT EXISTS` and `DROP TABLE IF EXISTS`, a plain inline `DEFAULT`, `modify column`, and `CALL sp_recompile('<table>')`.

Some details need care. Without WITH VALUES, I am relying on the new dialect to fill existing rows with the default when a nullable column is added with a DEFAULT. That is the behaviour users expect, and a test should pin it. The named `<col>Dflt` constraint goes away. Any code that later drops a constraint by that name needs a look. I keep the square-bracket quoting around the table name, so I still need to confirm the access layer accepts or translates it. The `CALL` also assumes an `sp_recompile` procedure exists on the new database, which I have to verify. The `[dbo].` prefix is dropped because there is no schema to name.

The same patterns appear in the sibling business objects: the employee-extension table creation, the salary field helpers, and the UpdateSalaryView refresh. I'll convert them identically so every DDL path stays consistent. Tests should cover five cases. Creating a table twice must not fail, and dropping a missing table must succeed. Adding a field with a default must populate existing rows. Changing a type must succeed. The view refresh must return true.